When a managed override of getMaterialFromIndex or raycastClosestBounds returns null, the native-to-managed callback throws a NullReferenceException. A raycast that hits nothing routinely produces no shape, and an invalid material index produces no material. These cases should reach native code as a null pointer rather than crash.

The two callback bridges call the managed virtual, getMaterialFromIndex or raycastClosestBounds, and then read ret.ClassPointer.Handle straight away. The existing comments even ask overrides never to return null. That rule is unrealistic for the raycast, because "no closest shape" is the normal answer when the ray misses. It is also unrealistic for an out-of-range material index. So any override that honestly reports "nothing" blows up inside the bridge.

I would rather not keep that rule and force overrides to invent placeholder objects. The native side expects a pointer, so the natural answer is to pass IntPtr.Zero when the managed result is null and the handle otherwise. I'll also rewrite both comments to say null is allowed. A test should override each method to return null and confirm the bridge hands back IntPtr.Zero without throwing. It should also check that a non-null result still yields its ClassPointer.Handle. Other bridges in the file that read .Handle from a returned object probably share the same hazard and still need a look.